The test sources, AutoTestTests among them, describe their tests by pointing at outside bookkeeping: "Issue 17 job 4", "Issues 22 and 25", "numbers of shared/gaps/002-autotest.md B", and names like job7_6_... or job3/job4 keys. A reader of these files cannot tell what a test checks without that tracker or notes file. The summaries and names should say in their own words what each test verifies, so that the tests still make sense once the issue numbering is gone or out of date.

In this file the class summary of AutoTestTests refers to the numbering in shared/gaps/002-autotest.md B. The editor-buttons test opens with "Issues 22 and 25:". settingsAreReadFromTheAddOnsKey and emailReportReachesTheConfiguredServer start with "Issue 17 job 4:" and "Issue 17 job 5:". Each of these summaries already describes the behaviour after the prefix. So I only drop the prefix and capitalize the sentence that follows, and I drop the file reference from the class summary. Rewording the rest would only add churn. Here the test method names already describe behaviour, so none of them needs renaming.

The same cleanup has to reach the other test files. Some prefixes there carry the only description a reader gets, such as View4KernelTests' "(issue 15, jobs 1, 2, 6)" or MemoryPenRunTests' "Jobs 7 and 6". Those need real wording, for example the module menu, an offline edit and the filling limit, or a write and a read. Methods called job1_, job2_ and job7_6_ lose their prefix. Renaming xUnit facts is harmless, though a filter that names a test would probably need updating. In ViewStartTests the AppDomain data keys "job3" and "job4" become the names of the called methods. Both the SetData calls and the GetData asserts must change together, or the asserts read null. Tests should pass exactly as before. A run of the suite should then confirm that nothing but text and names moved.